The endless-mode test does not play the game. It fires thrust events by hand on chosen platforms and moves the knife itself to push the generator along, so it never checks what a player's throw does. A throw that falls short onto the floor is not covered at all, and in the test scene the grass fail sound is tied to a collider nobody can hit. I want the endless test to run through real swipes: a miss, a stick two platforms ahead, the TV video paying out, and the golden bag appearing, so that regressions in actual play show up.

Today the endless block of the modes test reads the generator's activePoolEndless, filters it to the platforms under endless, and calls EventManager.NewThrust on the third one directly to check a thrust range of 2. It then calls NewThrust on the endlessTv collider and waits to see 130 coins. To get the golden bag it loops up to twelve times: it moves curWeapon beside the last platform and calls NewThrust and KnifeThrusted by hand until genCountEndless passes 10. None of this goes through the knife's physics or the input path, and a throw that lands on the floor is never tried.

I want to replace that with swipes through TestGame.Run, each followed by a four-second wait so the knife settles. First a short swipe that should drop onto the floor. The knife should come back to x = -10, endlessTotalObjects should stay 0, and a clip ending in FailGrass should play. That last check breaks in the current scene. SceneBuilder gives SoundController's grassColliders a separate "Grass" box parented under the sound object, which the knife never reaches. The collider the knife actually lands on is the Floor box. So I'll drop the stray Grass object and set grassColliders to the collider that Box returns for the floor. That wiring has to run after SoundController exists. It probably does, since the world part uses FindObjectOfType, but I still need to check the build order.

Next come two swipes, one landing on the next platform and one two platforms further. After them I'll check that lastEndlessThrustedPlatform is EndlessPlatform8, that GetThrustRange is 2, that GetDistanceToGoldenBug is 3 and that endlessTotalObjects is 3. Those are cumulative numbers from real play, unlike the old single injected hit that showed 2 and 2. The exact swipe endpoints come from the scene's geometry, so they are tied to the current layout.

For the TV I'll keep swiping until the seventh platform from the start, since endlessTVRepeat is 7. Once it is close enough, the TV's first child, the video offer, should be active in the hierarchy. A stick in it should make lastEndlessThrustedPlatform the TV and bring coins to 130. Because play now moves forward only as the knife does, the generator has to keep enough platforms ahead. With endlessModeMinActivePool at 8 the pool also holds stuff, coins and obstacles, so probably too few platforms stay ahead for these long throws. I'll raise it to 14. That should also push genCountEndless past 10 during these throws, so the golden bag shows up without the old loop.

The test should therefore pin down several things. A floor miss resets the knife and counts nothing while playing FailGrass. Stuff, coins and obstacles between platforms don't count toward the range. The TV offers and plays the video for 30 coins. After more than ten generated platforms the bag is active and sits two levels under endless. I'm dropping the old check that the first platform went back to the pool, because these swipes no longer line up with it exactly.